When a new chat message fails to process in OnNewMessageReceived, the failure is silently swallowed. The message never appears and the new-message event never fires, with no sign to the user or developer that anything went wrong. Such failures should be surfaced to the user.

OnNewMessageReceived is async void, so nothing can propagate to the caller. Everything sits inside one try with an empty catch (Exception). A failure anywhere, including inside an onNewMessage subscriber (handlers run inline in the try), ends the handler with no trace. The later steps are also skipped, including raising the event. Rethrowing from an async void method would crash the process rather than help. So the catch has to report the exception itself.

I'll capture the exception and pass it to the app's IErrorHandler, resolved through IoC.DependencyManager, with a short message about failing to process a new message. This reuses the existing error-display path instead of inventing logging here. The steps after the failure still do not run. I'll update the two comments so they say the exception is shown, not swallowed.

One edge case needs a look: the error-handler resolution or showError could itself throw from the catch. That would escape an async void method. Whether it can, and what the handler does off the UI thread, probably needs checking.

A test should confirm two things:
- A throwing subscriber or a bad DTO results in exactly one showError call.
- The new-message event is not raised after such a failure.